The T17ca logger driver has to connect, check its serial number and read out through the shared logger base class, as the 177a and 580 drivers do. It should report a failed connect when no logger answers, and saving the program in its disconnect should not throw when the Toolbox protocols are not a real COM object.

The shared ObberaLogger base runs Connect by calling Open(port), and if that succeeds it stores the port and takes Ident from SerialNumber. IsSameDevice compares SerialNumber with Ident, and ReadOut is the hook the import uses. The base defaults do nothing useful: Open returns false, SerialNumber echoes Ident and ReadOut is empty. So the T17ca driver must override all three. Open creates a T17caDevice and returns false on a null instrument. Otherwise it caches Conf, Prog, SocketColl, the socket enumerator, the formula collection and the Toolbox, mirroring what the 177a driver does with its own types.

Separately, the disconnect branch that saves Prog calls Marshal.ReleaseComObject on Toolbox.Protocols unconditionally. That throws when Protocols is a plain managed object. I guard the call with Marshal.IsComObject rather than catching the exception. Tests should check that Connect returns false without a device, that Ident matches the instrument serial after Connect, that IsSameDevice throws HAL_LoggerChangedException after a swap, and that this disconnect path survives non-COM protocols.